Every upload through Send creates a new HttpClient and disposes it when the call ends. When many files go out in quick succession, this churns through connections. That can exhaust sockets and slows each request, because no connection is reused. Uploads should go through one long-lived HTTP client that is shared across calls. The request content, endpoint, error-code handling and returned messages must behave exactly as they do today. The only difference should be that connections are no longer created and thrown away per upload.

Right now Send wraps its whole body in a using block around a fresh HttpClient. It adds the request content and the "xml" part, posts to HttpHandler.FilesApi plus "app_upload_api.php", and ensures a success status. It then parses the response into ResponseXml, reads prisaro/header/error, and returns either an empty string for "0" or the errortext with the code in parentheses. Disposing the client after each call throws away its connection pool. That is the cost I want to drop when uploads are frequent.

I'll post through a shared Client instead of a local HttpClient and remove the using block, which also flattens the nesting. Everything else keeps the same order and strings, including the switch where "799" falls through to default. I still need to check where Client is defined and initialised. It probably should be a static, long-lived instance, or at least one that is not disposed between calls. If it is created per handler instance, that only helps when the handler itself is reused. Because a shared client is used concurrently, I must not set per-request state on it such as DefaultRequestHeaders. Anything request-specific stays in the content, which is already how RequestHandler.AddRequestContent works. The catch blocks stay as they are.

A test should confirm that two consecutive Send calls both succeed on the same client, meaning the second call does not hit a disposed-object error. It should also check that error code "0" yields an empty string and that other codes yield the errortext with the code in parentheses, unchanged.